Several controls on the till screen (FormCaixa) do nothing when used. Pressing keys in the product grid, clicking a cell in it, clicking Button11 (which should run the free-item routine), and changing the till-number box (which should refresh the "CAIXA n" title and operator label) have no effect. The close-sale button also opens the wrong dialog. The till should respond to these actions again so operators can work the sale from the grid and see which till they are on.

In FormCaixa, DataGridView1_KeyDown, Button11_Click, DataGridView1_CellContentClick and NdoCaixaTextBox1_TextChanged all have sensible bodies but no Handles clause. Unless something wires them up in code, the events never reach them. NdoCaixaTextBox1_TextChanged sets caixam.Text to "CAIXA " plus the box's text and refreshes Label9 with the operator name. Button11_Click calls flivre(), which probably shows the free-item screen. The grid handlers hide FillByProdToolStrip and Label13 and handle the product-pick keys. All of that is dead right now.

The fix I'm making is to append Handles DataGridView1.KeyDown, Handles Button11.Click, Handles DataGridView1.CellContentClick and Handles NdoCaixaTextBox1.TextChanged to those four subs. This keeps the wiring next to each handler, the same way the new forms around the till do it, and avoids adding AddHandler calls in the designer. Before I rely on this, I still need to check the designer and the constructor for an existing AddHandler on these same events. If one exists, each event would fire twice: flivre would open twice, or the grid would act twice on one key press. Button12_Click now opens fecharVenda2 instead of fecharVenda. I still need to confirm that fecharVenda2 exists as a form in the project, and check how Button12's click is wired, because this sub has no Handles clause either.

To test, I would load the till and confirm that the "CAIXA" title updates when NdoCaixaTextBox1 changes. Then I would press keys and click cells in DataGridView1 and check each handler runs exactly once. Clicking Button11 should bring up the free-item path a single time, and the close-sale button should open fecharVenda2.